In the procedural polygon shape component, a variable named `next` is used both for a mesh taken from the list during collider assignment and for a freshly created `MeshCollider` in the collider factory. The name suggests iteration or a linked sequence rather than what the value actually is, which makes the collider code harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

The assignment loop walks `meshes` by index, skips entries that fail `IsValidCollider()`, and hands each valid one to `GetOrAddCollider(count)` as `sharedMesh`. The local holding `meshes[i]` is called `next`, even though nothing about it is "next". Inside `GetOrAddCollider`, the `MeshCollider` added to the holder is also called `next`. It gets `convex`, `isTrigger` and, when `_collidersEnabled` is false, `enabled = false`, and is then added to `AllColliders` and `ActiveColliders` and returned. Sharing one vague name between a mesh and a collider is the actual readability problem, especially since the loop already has a separate `collider` local.

I'll rename the loop local to `mesh` and the factory local to `collider`. In the loop, `collider` is already the variable receiving `GetOrAddCollider`'s result. In the factory, `collider` is a separate method scope, so there's no clash. Both renames stay within their methods, and the compacted-index comment and the `SeparateColliderObjects` offset branch are untouched. Since nothing observable changes, no new test is needed. Existing tests on collider assignment should still pass, and the build compiling is the main check.